The box subscribes to the static system user-preference event when it initializes, and nothing ever unsubscribes, so every box lives as long as the process. A box should no longer be kept alive once it leaves the visual tree. If it is shown again, it should still react to preference changes such as high contrast.

In OnInitialized the box adds SystemEvents_UserPreferenceChanged to Microsoft.Win32.SystemEvents.UserPreferenceChanged. That event is static, so it holds a reference to the box. The comment admits nothing unsubscribes, so every box ever created stays rooted. Initialization happens once per instance, so subscribing there cannot be paired with a matching removal. Unloaded is the natural point to remove the handler. Since a control can be unloaded and loaded again, for example when a tab switches or a template is reapplied, I subscribe on Loaded rather than once. That keeps the handler attached exactly while the box is in the tree.

One edge case needs a look. If Loaded fires twice without an Unloaded in between, the handler would be added twice. WPF usually pairs the two events, but this is probably worth checking. The lambdas themselves stay rooted only by the box, so they do not leak. A test should load and unload the box, then confirm it can be collected. It should also confirm that a preference change after reloading still updates the banner.